The CTD's fast pressure cycle is meant to ask the instrument for pressure once every three seconds, but it appears to send the pressure query more often than its period. The wanted outcome is exactly one query per period. Extra queries crowd the serial line and the instrument.

Calling SBE41.restartTimer(0, 3000) should send "fp\r" on COM4 right away and then once every 3000 ms. Within the first 2.5 seconds, exactly one query should go out. I still need to look at the SBE41 timer and send path. The likely cause is that the period is applied wrongly, or that a tick sends the query more than once. That fix belongs in the SBE41 code, not here. To pin it down, I want a test that counts what actually reaches the wire, not one that inspects internal state.

The test puts an instrument on COM4 that records every write and never answers, so no reply logic can hide or add sends. It needs a recording version of the test double that modem tests use, shared by both test classes. The test starts the timer, waits 2.5 seconds, which is short of a second legitimate tick, and copies the text under a lock because writes arrive on the timer thread. It then stops the timer and waits for SBE41TimerStopped so no tick leaks into later tests. A finally block restores the normal SBE41Ctd. Only after that does the test assert a single "fp\r" match.